Effects scheduled during gameplay need a single place that fires them on the frame they were simulated. If a rollback re-simulates a frame and produces an equal effect, the one that already fired should be reused rather than played again. Otherwise sounds and music stutter or double after a rollback.

The effect buffer here can hold effects and has a two-phase rollback scheme: it marks effects newer than the rollback frame, then confirms them after re-simulation. TryReusingEffect and AddEffectOnBuffer exist as building blocks. The scheduling interface is also settling on Schedule(creator, delay = 0), and callers are dropping the trailing null argument. So the buffer needs one entry point that takes the simulated frame id and the presented frame id. It stamps FiredFrame on the effect and first tries to reuse an equal one already fired for that frame. Only if that fails does it add the effect to the buffer and call SchedulePlay(presentFrameId, frameId).

Stamping FiredFrame before the reuse check probably matters, since the comparison presumably depends on it. Returning early on reuse is what keeps a re-simulated sound from playing twice. The method stays internal so gameplay code goes through the frame-info Schedule and not the buffer directly. A test should re-simulate a frame that emits the same AudioEffect and check it plays only once. It should also check that a new effect after the rollback does play, with the present and fired frames passed through correctly.